The POS terminal routing service no longer builds against the shared enums. It still refers to members that the shared definitions do not appear to have: a SIX terminal type, a NONE type, an Offline status and a PosTerminal device type. The Lannezo, SIX and Worldline services have the same kind of drift. I want the routing service to use the names the shared types actually define, so the client compiles again. Routing, the fallback for an unknown type, and hardware discovery should keep their current behaviour, with the naming made consistent.

The routing service stores a single PosHardwareDto in PosTerminal. Almost every member, including Message, View, Cancelable, Status, LastMessage, LastErrorMessage, SimulatePOS, VoidScope and the operations such as cancel, test, payment, void and balance, compares PosTerminal.TypeId against POSTerminal.X.ToString() and forwards the call to the Bankart, SIX, Lannezo or Monri service. PosTerminalType maps TypeId back to the enum and falls back to a "none" value. SetPOSTerminal and HasPosTerminal choose hardware by DeviceType and IsValid. All of these refer to POSTerminal.SIX, POSTerminal.NONE, TerminalStatus.Offline and PosDeviceType.PosTerminal, and those members probably no longer exist in the shared enums under those names.

The shared enums appear to use SIXPayments, Undefined, TerminalStatus.None and PosDeviceType.POSTerminal. The sibling services drift the same way. Lannezo uses PosDeviceInterface.InternalApp, TerminalStatus.Sending and Cancelled, and PosTerminalVoidScope.LastTransactionOnly. SIX uses PosTerminalVoidScope.Unsupported. Worldline uses TerminalStatus.OK and PosTerminalVoidScope.LastOnly. I plan to bring all of them into line with the shared definitions: None, LastInvoiceOnly, AnyTransaction, App, Working, Cancel and Success. I also need to look at the remaining Lannezo and Worldline status and callback names.

I considered adding aliases or renaming the shared enum members back instead. I am not doing that. The enum names are used as strings, because TypeId is matched against ToString(). Keeping two names for one terminal type would create two strings that can never both match the stored TypeId. The consumers should follow the shared definition. One consequence is that the SIX branch now matches the string "SIXPayments". I still need to check how TypeId is written when hardware is configured. If it comes from the same enum's ToString(), stored data already matches. If any saved configuration contains the literal "SIX", those terminals would fall through to the unknown-type branches and need a migration.

Some edge cases need care. When no terminal is set, Status now returns TerminalStatus.None. This is probably the neutral "nothing here" state, where the old code reported an Offline status. PosTerminalType must still never throw, and both a null terminal and an unknown TypeId map to Undefined. The doc comment should say so. Connection checks still treat an empty TypeId as Bankart, so that behaviour is unchanged. The comment on initialisation still says "SIX and Monri" in prose, and that is fine.

While working in Lannezo, I noticed its response DTOs report POSTerminal.BesteroPOSTerminal. That should be POSTerminal.Lannezo so that consumers attribute results to the right provider. In Worldline, the sale success check should use ePayTrRsp.TransactionStatus.Approved. The fire-and-forget TaskHelper.ExecuteTask calls currently discard their result with `_ =`. They should call the helper directly, which is a purely stylistic cleanup that does not change behaviour.

Tests should pin down several things. PosTerminalType should return SIXPayments for a TypeId equal to POSTerminal.SIXPayments.ToString(), and Undefined for null and for an unrecognised TypeId. Status should be None when no terminal is set and IsPosTerminalSet is false. HasPosTerminal and SetPOSTerminal should pick only valid hardware of type PosDeviceType.POSTerminal. For void scope, SIXPaymentsPosTerminalService.ResolveVoidScope should return None when financial functions are available but neither reversal nor credit is supported. It should return LastInvoiceOnly when credit is unsupported and AnyTransaction otherwise. LannezoPosTerminalService.SupportedVoidScope should be LastInvoiceOnly, and ShouldPrintWithMiteRen should return true for the App interface.